The dialog that edits a book's brief does not follow the control naming used by the other dialogs being tidied. Its text box uses a "txt" prefix, and its static caption has its own descriptive name, even though code never touches it. This makes the forms inconsistent and harder to read side by side. The wanted outcome is that this form matches the shared convention: an "edt" prefix for edit boxes, and plain numbered designer names for labels. The dialog must look and behave exactly as it does now.

Right now FormEditBrief declares a Label named lblBrief and a TextBox named txtBrief next to the two ButtonXP buttons. The constructor stores the incoming brief in szBrief and puts it into txtBrief.Text. InitializeComponent creates and configures both controls. The label sits at 16,12 with the caption "Brief of the book :". The text box is multiline, accepts Return, has a vertical scrollbar and a dark blue ForeColor, and is sized 440 by 232. btnOk_Click copies txtBrief.Text back into szBrief and sets DialogResult to OK. Nothing is broken in how it behaves. The only problem is naming.

The same renaming is happening in FormDictionary, FormFindText and FormRegister. In each of them the text boxes move from "txt" to "edt", and labels become label1, label2 and so on. The project probably uses "edt" for edit controls elsewhere, so this form should follow suit. txtBrief becomes edtBrief. lblBrief becomes label1, because the caption is only set once in the designer section and no handler ever reads it. A descriptive name carries no weight there, and the designer's default numbered name is what the convention uses for such labels.

I will do a plain rename and keep every property value the same. That way the designer section still looks like something the designer would write and can be reopened in the designer cleanly. The field declarations, the construction lines, the "// name" comment banners and the Name string properties all change together. The Name strings matter: if I left them as "txtBrief" and "lblBrief", the designer would show names that disagree with the fields. I considered keeping descriptive label names with a new prefix. That would break the pattern the sibling forms now follow, so I won't.

Since the fields are private, the only other references are inside this class. Those are the constructor assignment and the read in btnOk_Click, and both need the new name. The Controls.Add calls must use the new names too, and I keep their order as it is so that z-order and layout stay the same. TabIndex values stay 0 for the label and 1 for the text box, so the focus order does not change.

Some edge cases still need a look. A resource file for this form might hold entries keyed by the old control names, and if it does, those keys should be renamed or dropped. Something elsewhere might also look up a control by its name string, for example through Controls by name. That is unlikely for a private dialog, but I should search the project for "txtBrief" and "lblBrief" to be sure. The other forms have their own references, such as edtFindText in btnOk_Click and edtWord in the dictionary constructor, and those change alongside this one.

To verify, the project must compile with no leftover references to the old identifiers. I also want a behaviour check. Opening the dialog with a given brief should pre-fill the text box with it. Editing the text and pressing OK should leave the edited text in szBrief with DialogResult OK. The form should also open in the designer with the label caption, layout and text box styling unchanged.